Callers that start a background operation through the launcher interface must always pass a worker argument, even when their work needs none, so most calls end in a bare trailing null. Leaving the argument out should be allowed and should mean no argument.

The interface method StartOperation takes the status bar text, the progress-bar and highlight flags, the three BackgroundWorker delegates, and a required object argument that goes to the worker. Many operations read nothing from DoWorkEventArgs.Argument, yet each caller still has to write null at the end. Making argument an optional parameter that defaults to null fixes this without touching the delegate parameters or adding an overload. The launcher class that implements the interface passes argument straight to RunWorkerAsync and declares the same default, so its behaviour matches the interface. An overload would be more code to keep in step, so the default is simpler.

One edge case: C# takes the default from the static type at the call site. That is why the implementing class repeats the same default. Existing callers that pass null explicitly stay valid. Other call sites can probably drop the trailing null, but they still need a look. A test should call StartOperation without an argument and check that DoWork sees a null Argument. It should also check that an explicit argument still arrives.